The cannon script, and other Unity scripts like it, fill their component access with needless casts to Component. Examples are the Animator lookup on the transform, the renderer access on the three cannon images, and the tag and gameObject reads on the colliding Collider. These members are already Components, so the casts do nothing. They clutter code that is otherwise short and make the alpha-fade logic harder to read and maintain. The wanted outcome is that these casts are gone, with behaviour left exactly as it is now: opacity changes, the Player check, and destruction of the incoming player.

In Start, the script finds SpawnPoint and fetches the Animator by writing ((Component)this.transform).GetComponent("Animator"). When invisivel is set, it marks estado.bonus and sets the alpha of canhaoImg1, canhaoImg2 and canhaoImg3 to 0.01. Each image's material color is reached through ((Component)canhaoImgN).renderer. OnTriggerEnter tests ((Component)colisao).tag == "Player", puts all three alphas back to 1 and plays somEntrada. It then destroys ((Component)colisao).gameObject, sets estado.rodar, and points SmoothFollow2D.target at this transform. Transform and Collider already derive from Component. The canhaoImg fields are probably GameObjects or Components, since either one exposes renderer directly, but I should check their declared types. In every case the upcast adds only noise.

The fix is to drop the upcast wherever the receiver is already a Component or GameObject. That covers this.transform.GetComponent("Animator"), this.canhaoImgN.renderer.material.color, colisao.tag and colisao.gameObject. I am leaving ((Component)this).audio and ((Component)this).transform alone for now. They are a different pattern, and I keep the scope narrow to the casts on fields and parameters. The same pass belongs in the sibling scripts. They have the matching GetComponent(typeof(...)) calls on the transform, collider tag checks such as colisao.collider.tag, and the Camera.main.transform accesses. In the sorting-layer script, a redundant .renderer on an object that is already a Renderer can go too. A boolean compare, pause.bp == flag, can become plain pause.bp, which removes the local flag.

The edge cases are about semantics. Member lookup through the derived type has to resolve to the same Unity members. tag, gameObject, renderer and GetComponent are not hidden or redefined on Transform or Collider, so the results are the same. The alpha read-modify-write on material.color still copies the struct, sets a and writes it back. The Player check still uses a string comparison against "Player".

Tests should confirm three things. An invisible cannon still starts at alpha 0.01 on all three images with estado.bonus true. A Player entering the trigger restores alpha 1, plays the entry sound, destroys the player object and sets estado.rodar. A non-Player collider changes nothing.